In the preprocessor code, a local boolean that snapshots whether the previous directive was an ifdef has a misleading name that suggests something about function-definition newlines. Rename it so readers can tell at a glance what it holds. Behaviour should stay exactly the same.

In the else branch, the code copies isLastIfdef into a local called prevFunctDefNewlinesOnAnotherCopy and then resets isLastIfdef to false. That local is used later only as the last argument to preprocessorIfDirectiveToRemove.AddDefine, both for the plain define where defVal equals defName and for the define that carries a trimmed value. The name says nothing about ifdefs and hints at newline handling, which is unclear and makes the reset of isLastIfdef hard to follow. I'll call it wasLastIfdef, since it holds the value isLastIfdef had before the reset.

This is purely a rename. The assignment order stays the same, and so do both AddDefine calls apart from the identifier. I'd like to check whether AddDefine's matching parameter has an equally vague name and could be renamed too, but that is separate work. No new test is needed. Existing tests for define handling after an ifdef should still pass unchanged.